When a saved certificate is resumed, the initial tests page opens with empty fields instead of the answers already stored in the certificate. The next save then loses those answers. Resuming should show the stored answers again, so that saving keeps them.

Right now InitializeViewModel only calls the base method, so the view model never reads CurrentCertificate.InitialTests. The map already has ReverseMap, so the InitialTests-to-view-model direction is registered. The old comment says that direction is unused because Save only maps view model to certificate. My fix is to call InitializeAutoMapper in InitializeViewModel and map CurrentCertificate.InitialTests onto this. That reuses the same configuration and avoids copying each property by hand, which is what the specific testing procedures page does now.

The catch is that InitializeAutoMapper now runs on every load and again on every save. With AutoMapper 8, a second static Mapper.Initialize is refused until the configuration is reset, so I call Mapper.Reset first. The same load goes into the general and specific testing procedures view models, and the same reset goes into those and the test helper. A test should confirm that loading a certificate with InitialTests answers fills the fields. It should also confirm that a load followed by a save works without the second Initialize being refused.